In the wall revision handler, several names say something other than what the code does. The field behind LastApplyMessage is called blockName. The helper that builds a wall-type id mapper from existing segments is named as if it captured settings. The names should describe their behaviour, so nobody misreads the apply flow or mixes the helper up with RestoreSettings.

Right now LastApplyMessage reads and writes a private field named blockName. That field is declared in the other part of the partial class, under the wall-revision state section. Nothing about the message has to do with a block. Separately, CaptureSettings takes the existing WallSegment list and returns a Func that maps a segment and an ElementId to an ElementId. Its doc comment says the same label always gets the same id, so unmatched walls that share a label stay grouped. It never touches settings. It sits right after this.RestoreSettings(settings), so the call site reads like a save-and-restore pair, which is wrong.

I'm doing pure renames: blockName becomes lastApplyMessage, and CaptureSettings becomes CreateTypeIdMapper. I'm not changing the helper's body or the field's initial value. The field declaration lives in the other file, so I rename it there too. I also need to search the whole project for any other use of blockName or CaptureSettings, because the class is partial and may touch them in pieces I haven't opened. No tests are needed beyond making sure it compiles. At most, a check that LastApplyMessage still returns the value it was set to.